Several Module1 view calls still have opaque three-letter names such as bij, bif and big. These make the tests, and anyone reading them, hard to follow. Each of these calls should be exposed under a descriptive NWFView-style name that says what it does. Tests and helpers should read clearly against those names.

In this item-events test, dirtiness is checked through Module1.bij(view, id), Module1.bif(view) and Module1.big(view). Nothing in those names says that bij asks whether a single item is dirty, bif clears all dirty flags, and big asks whether the view as a whole is dirty. The test only works as documentation if the reader already knows the mapping. The same problem shows up elsewhere: bfz, bfu, bgj, bkk, bli and the allocation helpers aou and apr are all unclear. The plan is to rename these calls across Module1 and update every caller, including comments that mention the old names.

The renames follow the existing NWFView* convention (NWFViewGetItemType, NWFViewSetInitialFocus), so here they become NWFViewIsItemDirty, NWFViewClearAllDirty and NWFViewIsDirty. The calls keep the same arguments. The test's assertions stay the same: item 1 is dirty after the click and item 0 is not, the view is clean after the clear, and typing into item 2 makes it dirty again. That sequence is what the test should keep pinning down.